The NFC-e generation code is hard to read and has a rounding problem in the per-item discount. When the accumulated discount plus a new item discount would go over the item's value, the discount is capped at what remains of the item. That cap loses the fractional part, so an item's discount can come out slightly short of the amount it should be capped at. Item discounts must stay exact to the cent.

While here, the key-building call, the product lookup variable and a couple of helpers need to be easier to read. The generated key and XML must not change.

The per-item discount logic keeps a running total, `V_DESCITEM_dez`, of discount already taken off the item. When that total plus the new share `vDescItemDez` would go over `vProdDez`, it caps the new share at what is left of the item. Right now that cap is `Math.Max(0, (int)(vProdDez - V_DESCITEM_dez))`. The cast to int drops everything after the decimal point. So if the remaining room is, say, 3.75, only 3 gets through, and the item ends up with less discount than it should. The fix is to drop the cast and take the maximum of zero and the exact difference. That keeps the result in the same numeric type as the operands, so the cap matches the remaining value exactly. I should check the declared type of `vDescItemDez` to make sure the untruncated result still assigns cleanly. I could round instead, but truncation was never the intent, and rounding could push the total past the item value.

The edge cases are the ones the condition already handles. When the running total already equals or exceeds `vProdDez`, the difference is zero or negative and `Math.Max` keeps it at zero. When the room is a whole number, the behaviour is the same as before. The only thing that changes is the fractional case.

The key-generation call passes raw 65 and 1 for model and emission type. The comments explain them, but the enum values say it directly, so I'll use `(int)ModeloDFe.NFCe` and `(int)TipoEmissao.Normal`. I need to confirm those enum members convert to exactly 65 and 1, or the key changes. The random code argument currently reparses `cNF` with `int.Parse`. Passing the already-held integer, `numeroAleatorio`, avoids a second parse. I still need to check that this value is the same number `cNF` was built from. The code in the key has to match whatever random code goes into the ide section of the XML.

The product lookup result is named `produtoZero`, which says nothing about what it holds. It is the registered product record from `BuscaProduto`, used for `CBENEF` and the fuel fields. I'll rename it to `produtoCadastro` everywhere it is used in the loop: the benefit code, the CODANP check, the GLP percentages with the default of 100 when all three are zero, CODIF, and the CIDE calculation. This is purely a rename, so no logic in that block changes.

In the key helper, `cnpjStr` is just a copy of `cnpjDigits`, so I'll append `cnpjDigits` directly. The XML step builds an `innerXml` from `OuterXml` that is never used, so I'll drop it. Neither affects output.

A test should cover an item whose accumulated discount plus the new share goes over `vProdDez` by a fractional amount. It should assert that the capped share equals the exact remaining value, not its truncated whole part. It should also check that the total discount equals the item value. A second test should build a key with fixed inputs and compare it to the expected string, confirming that positions for model 65 and emission type 1 and the random code are unchanged. If there is a test for a GLP item, running it should show the fuel group is still filled the same way after the rename.